The project writer has redundant casts. It casts `layer` to `RasterLayer` again right after it is already in hand as `rl`, and it wraps a literal version number in `(int)`. The wanted result is the same XML written with less noise, so the code is easier to read and maintain.

When the writer emits raster layer size, it first checks `rl.Data != null` and then writes width and height through `(layer as RasterLayer).Data`. That repeats a conversion that probably already produced `rl`. The fix is to read `rl.Data.Width` and `rl.Data.Height` directly, so the null check and the values written come from the same reference. The root element's version attribute is written as `(int)3`. A bare `3` is already an int, so the cast adds nothing. Dropping it should still resolve to the same `WriteAttribute` overload, though I'll confirm that no other overload, such as one taking a long, would be picked instead.

The written output must not change. A test should save a project containing a raster layer with data and a raster layer without data. It should check that width and height attributes appear only for the first, with the same values, and that `version` is still written as 3 on `GISProject`. The other files have the same kind of cast cleanup (for example `80.0` replacing `(double)80`) and need the same care to keep the arithmetic unchanged.